An ASSEMBLY workflow application whose method returns null for an OUT parameter bound to a FILE datum breaks the engine: the action cannot complete. A method that has no file to return should leave that parameter as it was, and the activity should reach the completed substate as usual.

In ActionApplicationExecutor, the branch that writes a method's return value into a parameter's FILE datum goes straight to the date-stamped temporary folder handling. It clears old folders and then writes the output under year\month\day\process\activity, treating the value as the file. When the method returns null, nothing handles that case, so the action fails instead of completing. The simplest fix is to break out of the FILE case when the value is null, leaving the parameter untouched. It is probably better for the check to sit before the folder cleanup, so a missing file also skips that housekeeping. Emptying the datum instead would discard an earlier file, which is not what "no file" should mean.

To test it, the test application's Classify now returns null for an amount of 200 or below, and "MEDIUM" only above 200. I need to check that no existing test submits an amount in that range and still expects "MEDIUM". The new test temporarily points the 'size' activity parameter at the REPORT FILE datum. It submits 150, asserts that COMPUTE ends with ID_SUBSTATE "completed", and restores the binding to SizeId in a finally block.